Layer colours in the connector are set with bare palette numbers such as 4, 7, 8, 10 and 14. This happens in the dark-view layer setup, in the component and visible layer initialisation, and in the view-description drawing. Nobody reading these calls can tell which colour a layer gets. The same role is coded with the same digit in several places, so a typo would go unnoticed. I'd like every colour assignment and colour check to say which colour it means. Each layer must still end up with exactly the colour it gets today.

Right now the dark-view routine walks through the layer numbers on CurrentModel.LayerNumbers. For each one it adds the layer to visibleLayers under a condition, then calls Layer.SetColor with an integer literal. TopVisible and BottomVisible get 10. TopHighlight, BottomHighlight and ViewDescriptionText get 14. The copper paste layers get 7. The silkscreen layers and BorderOutline get 8. ViewDescriptionBg gets 4. Finally Layer.MakeOnlyVisible is called with the joined list. The comment above the first call admits the problem: it says the index value is "left as given", which is a way of saying nobody explained what 10 is.

The same numbers appear in other places. The component and visible layer initialisation compares layerInfo[...].Color against 10 and sets 10 when it differs. The view-description code sets 4 on the background layer and 14 on the text layer. These sites must agree with one another, yet nothing ties them together except that people typed the same digit.

My plan is to give the palette indices names through a colour enumeration nested in Layer, Layer.Color. Every call site would then pass (int)Layer.Color.X. The members I need are LightGreen for 10, Yellow for 14, DarkGray for 7, LightGray for 8 and DarkRed for 4. Their underlying values have to be exactly those integers. If any value is off by one, layers quietly change colour, so I want to check the member values against the numbers being replaced. I'm keeping the int parameter on Layer.SetColor and casting at each call. The Color on layerInfo entries is compared as an integer, and the value SetColor receives is probably handed on as a plain integer too. Changing the SetColor signature would spread into the layer-info model and its comparisons, which is more than this cleanup needs. Named constants in each calling class would also work, but the colour names would then be scattered again. Putting them on Layer keeps them next to the method that consumes them.

The comparisons need care. A check like layerInfo[...].Color != 10 becomes a check against (int)Layer.Color.LightGreen. The cast must sit on the enum side so it is still an integer comparison. The condition must keep the same sense, so the set only happens when the colour differs, exactly as before. In the dark-view routine I'll rewrite the comment to say what it means: layers with the same role share one colour. None of the visibility conditions, the order of the calls or the MakeOnlyVisible call need to change.

Besides this file, I need to update the component and visible layer initialisation, both its compare-and-set branches and its fresh-setup branches, and the two SetColor calls in the view-description drawing. After that I'll search the project for any other Layer.SetColor call or .Color comparison that still uses a literal. A leftover 10 next to a LightGreen elsewhere would bring back the inconsistency this work is meant to remove.

A test should pin each enum member to its integer value: LightGreen 10, Yellow 14, DarkGray 7, LightGray 8, DarkRed 4. That way a later reorder of the enum cannot silently recolour layers. If the layer calls can be recorded, a second test should run the dark-view setup and check that each configured layer number receives the same integer as before. It should also check that a layer whose stored colour already equals LightGreen does not trigger a redundant SetColor in the initialisation path.